The score counter's public field called `highestScore` holds something else: the time elapsed since the counter last reset. It is overwritten every frame and restarts each minute. The name misleads anyone reading or using the timer, so the field should be named for what it holds, with timing unchanged.

Each frame, `Update` stores `-(startTime - Time.time)` in the public static `highestScore`. That value is just the time since `startTime`. It is then rounded up with `Mathf.Ceil` into `seconds`, and when `seconds` equals 60, `startTime` is reset to `Time.time` so the count restarts. Nothing about this value is a "highest" anything. It is never compared or kept, and it drops back near zero every minute. The negated subtraction also hides that it is simply elapsed time. I could leave the name and add a comment, but the field is public and static, so the misleading name is what other scripts would see. I will rename it to `elapsedTime`, keep it public static, and write the expression as `Time.time - startTime`.

The two expressions give the same number. The ceiling rounding, the `seconds == 60` check and the minute rollover all behave as before. The one risk is outside this file: any other script that reads `ScoreCounter.highestScore` would stop compiling. I still need to search the project for it, though it is probably unused. A test should check that the displayed seconds do not change: a fraction of a second still shows 1, and reaching 60 still resets the count and adds a minute.